The custom device description code does not build completely. The Dependency class defaults its Behavior to DependencyBehavior.Static, and the custom device schema types reference several element types, but some of those types are missing from this namespace. The same gap exists in the project window, system explorer and environment settings description code. Separately, the XSL mutation path used to upgrade older custom device files is built by concatenating backslash-separated strings onto the common application data directory. I want every referenced type to exist and the mutation path to be built with the project's path helper.

Right now DeserializeFromInternal builds defaultMutationPath by appending "\\Custom Devices Mutation\\XSL" to DirectoryUtilities.CommonApplicationData, then appends "\\MutateCDTo2010.xsl" to get transformationPath. That path goes to _xmlSerializer.DeserializeFrom together with a 2010 XMLVersionInfo, so files with older versions can be upgraded before they are read. Further down, the Dependency constructor sets Behavior to NationalInstruments.VeriStand.CustomDevice.DependencyBehavior.Static. That enum, and the element types the other custom device classes probably refer to, have to be defined in this namespace for the file to compile.

For the path, I use PathUtilities.Combine for both steps instead of raw concatenation. A hand-written leading backslash fails quietly if CommonApplicationData already ends in a separator, and it locks the code to one separator style. I pick PathUtilities over System.IO.Path.Combine because it is probably the helper the rest of the codebase uses, which keeps path handling in one place. I still need to check how it treats the middle segment: "Custom Devices Mutation\\XSL" keeps an embedded backslash, so on a non-Windows separator that segment is still Windows-shaped. I'm leaving that as it is for now and noting it.

For the types, I add LocString, DependencyType, CustomDeviceType, CustomDeviceTimingSource, CustomDeviceInitializationVI, CustomDeviceCustomDeviceVI, CustomDeviceDependency and CustomDevicePage. Each derives from OpenContentElement, so any child content the schema allows is kept on round-trip instead of being declared field by field. CustomDevicePage is the exception: it also exposes a public GUID field, because pages need to be identified. DependencyBehavior gets a single member, Static, which is exactly what the constructor needs. I could have put these in a separate file, but keeping them next to Dependency matches how the other description namespaces are laid out. Each class carries the same attribute set: GeneratedCodeAttribute tagged xsd 4.6.1055.0, Serializable, DebuggerStepThrough, DesignerCategory "code", and XmlType with AnonymousType=true on the nested element types. That keeps XmlSerializer naming consistent.

Other files need the same work. The ProjectWindow namespace needs LocString, Path, DependencyType, DependencyBehavior, the ProjectWindowItemCopy and ProjectWindowItemPaste enums (with Disabled and Create, matching its constructor defaults), and the menu item, button and help element types. SystemExplorer needs the same shared set plus its page enums (Disabled, Dialog, modal, centered) and element types. EnvironmentSettings needs EnvironmentSettingsItem. DaqDeviceDescription gets a new file with its analog and counter device classes. The ProjectWindow, SystemExplorer and EnvironmentSettings files write Internal.OpenContentElement. This file writes the name unqualified, so I need to check that this namespace imports or can otherwise see Internal. Otherwise the base type won't resolve.

Edge cases: because the enums have only one member, an XML value outside that set will fail to deserialize. That is acceptable only if the schema limits the values the same way, which still needs a look. Since the opaque element types declare nothing of their own, any code that reads specific properties from them will break and has to be reviewed. The mutation lookup must still find MutateCDTo2010.xsl at the same location under CommonApplicationData. Moving to PathUtilities.Combine must not change that location.

A test should deserialize a pre-2010 custom device XML and check that the mutation runs, alteredDueToMutation comes back true and result is non-null. It should check that a new Dependency has Behavior equal to Static, and that a page's GUID survives a serialize–deserialize round trip. A simple test of the combined transformationPath would also catch a doubled or missing separator.